Every UI test currently builds its own short-lived thread and shows the main window there without Windows Forms ever running that thread's message loop. The program itself runs its window on a single thread that Windows Forms drives. As more UI tests arrive, such as connect/disconnect and get/send settings for the newer unit, the tests should host the window the same way. Then worker completions and other window events are handled as they are in the real program, and the results can be trusted.

Today `WithMain` creates a new STA thread for each call. It installs a `WindowsFormsSynchronizationContext` by hand, creates and shows `Main`, runs the test, disposes the form and joins. `Application.Run` is never called, so no Windows Forms loop owns that thread. Any thread-bound Windows Forms state is rebuilt per test and dropped when the thread ends. That is not how the program behaves, and I'd rather not chase differences that come only from the harness. Also, `form.Show()` sits outside the `Try`, so if it throws, the exception escapes on the worker thread instead of reaching the test.

I'll start one background STA thread once, when the module is first used. It creates a plain `Control`, forces its handle so it can accept `Invoke`, signals readiness and then calls `Application.Run()`. `WithMain` then marshals each test onto that thread with `Invoke`, which blocks the caller until the test ends, so the test still "waits". Inside, a `Using` block shows and disposes `Main` even when an assertion fails, and `Show` moves inside the `Try`. The captured exception is still rethrown through `ExceptionDispatchInfo` so the original stack survives. Making the thread a background thread keeps it from holding the test process open. One shared thread only works because test parallelization is already disabled. I still need to check that helpers like `Click`, which wait on a `BackgroundWorker` from inside the invoked call, keep pumping messages there. The new `NewerUnitTests` should pass repeatedly, back to back with `PanelTests`.